In UserValues, the code that stores a value under a theme and name uses the local name `attr` for an XElement, not an attribute, and `mytheme` for the theme element. The names mislead anyone reading or changing the XML layout. The local names should say what each object is, with no change in behaviour.

When no element exists for the theme, the method creates one named after `theme`. It puts a child element named after `name` inside it, sets that child's value attribute through `AttrValue`, and appends the theme element to `document.Root`. If the theme element exists but has no child called `name`, it creates only the child. In both branches the child is held in a variable called `attr`, even though the real XAttribute is the one built inline. That makes it easy to mix up the element with the attribute it carries. The same kind of rename is probably under way in other classes too, such as `str`/`temp` becoming `json` and `fImage` becoming `fullImagePage`.

I rename the variables to `themeElement` and `nameElement`, the same name in both branches. I don't extract a helper even though the child-creation code appears twice, because this pass is a rename only. The element names, the attribute and the order of appends stay the same. The existing tests for saving a new theme and adding a name to an existing theme should still pass with no change.